The QR code URL assembly in the document creator is cluttered with misleading temporaries. In one place the consultation address is stored in a variable named imgQrCode, which suggests an image but holds a URL. It is then copied into AddressWS before being prefixed to the query string, and the second method does the same copying. This is pure cleanup: the encoded and printed QR text must stay exactly as it is today.

In the first QR code block, imgQrCode is declared as null near the top of the region. It is later assigned URLCreator.GetUrlByUF(cUF, false, TpAmb), copied into AddressWS, and only then placed in front of the result of creator.getURL(). Nothing else in the lines around it reads imgQrCode or AddressWS. I still want a quick search of the method before dropping them. I will fold the whole thing into one expression that prefixes the GetUrlByUF result onto url, and remove the imgQrCode declaration. The second method has the same pattern: it copies the existing url into AddressWS just to prepend it to strQrCode. Writing url + strQrCode directly does the same thing.

The order of concatenation and the call to GetUrlByUF keep their arguments. The Trim after concatenation stays where it is, so the printed and encoded text still match. There is no change in behaviour to test beyond a regression check. For fixed cUF, TpAmb and creator input, the string passed to qrCodeEncoder.Encode and the trimmed strQrCode should be byte-identical to what they are now.